The map-rendering routine keeps its viewport values in locals whose names say the wrong thing. `xWidth` and `yPos` actually hold the map cell drawn at the top-left of the screen, which every draw call subtracts before scaling to pixels. `yPosHalf` is really the half-height of the visible area. Whoever reads the tile, Repton and sprite drawing code has to work out what these values mean before they can safely adjust the view for another screen size. The locals should be renamed to match their meaning. Rendering must stay exactly the same at every supported resolution.

The render method first picks viewport numbers according to GameData.GameSettings.ScreenSize. There are branches for 800x600 and 1024x768, and a fallback for anything else. Each branch sets four locals. Two of them are reptonPoint.X and reptonPoint.Y minus a per-resolution constant, for example X-5 and Y-4 at 800x600. The other two are the half-extents of the tile loop, 7 and 6 at 800x600.

The first pair is subtracted from a map coordinate in every DrawBitmap call. They do this for the tile loop, for Repton's own bitmap and for each sprite in spriteList, and then multiply by 64 and add medOffsetX or medOffsetY. That makes them the map cell that lands at the screen origin, yet they are called xWidth and yPos. The second pair bounds the loop from reptonPoint.Y + yPosHalf down to reptonPoint.Y - yPosHalf, and the same for X with xWidthHalf. So yPosHalf is a half-height, not a position. The existing comment already says "Repton's column plus or minus 7 and his row plus or minus 6", which matches the half-extent reading.

The problem is naming, not behaviour. I'll rename xWidth to xOrigin, yPos to yOrigin and yPosHalf to yHeightHalf. xWidthHalf already describes a half-width, so it stays. I thought about going further: folding the branches into a table, or deriving the origin from the half-extents. The numbers resist that. At 800x600 the origin offset is 5 but the half-width is 7. The gap seems to come from medOffsetX and medOffsetY, which position the first drawn cell. Changing that arithmetic is a separate job with real rendering risk, and this task is only about readability.

Because these are method locals, the rename stays inside this method. No other code file has to change. Every use has to move together or the code won't compile: the declarations, all three branches, the MapPoint initialiser, the loop start and condition, the tile draw, the Repton draw and the sprite draw. The compiler will catch a missed reference, because the old names won't exist any more. One odd thing I'll leave alone: the MapPoint is built with Y set to reptonPoint.Y - yHeightHalf, and p.Y is overwritten straight away with the + form. It's redundant, but it's harmless, and it's outside a pure rename.

The edge cases are the three resolution branches. Each must keep its exact constants: X-5/Y-4 with 7/6, X-6/Y-5 with 9/7, and X-4/Y-3 with 6/5. Swapping one value between branches during the edit would shift the view without any compile error, so I'll compare each branch with its earlier version value by value. The expressions in the draw calls also have to keep their structure, including how MoveSegmentX and MoveSegmentY are scaled by 64. Only the identifier inside each subtraction should change.

For verification, the useful check is that output is unchanged. Render a fixed map state at each of the three screen sizes and compare the pixel positions handed to DrawBitmap before and after. Use a stationary Repton, one tile mid-move and at least one sprite. The existing comment gives one anchor: at 800x600 a stationary Repton's column is drawn at 352 px. Repton's drawn X position should stay at that value, and the same position checks should pass at 1024x768 and in the fallback case.